The host test for the CNC port carries its own private copies of two small helpers: one picks a free loopback TCP port, and one sends a JSON request over a ZeroMQ request socket and parses the reply. The same two helpers already exist privately in the CNC port unit tests. The two copies can drift apart, and any fix to the port picking or the request/reply handling has to be made twice. I want one shared definition that both test classes use, with no change in what the host test checks or how it behaves.

In CNCPortHostTests there are two private static helpers. FreePort starts a TcpListener on the loopback address with port 0, reads the port the system assigns from the LocalEndpoint, stops the listener and returns that number. Ask sends a JSON string as a ZFrame on a ZSocket, asserts that the send succeeded, then receives one frame and parses it into a JObject. The test uses FreePort to build CNC.RepBindingString and CNC.PubBindingString. It uses Ask for the INIT, SCRIPT, WRITE and READ exchanges. CNCPortTests has the same two helpers, also private.

The duplication is the only problem here. The helpers are identical, so nothing is broken today. But two copies can drift. If a receive timeout or a better way to reserve ports gets added in one place, the other class keeps the old behaviour, and the two test suites start to disagree without anyone noticing.

There are a few ways to fix it. I could move both helpers into a new static utility class in the test project. That is arguably tidier, but it adds a file. CNCPortTests already owns the helpers and is the natural home for CNC port test plumbing, so I'll widen both methods there from private to internal and have the host test call CNCPortTests.FreePort and CNCPortTests.Ask. Internal is enough because both classes sit in the same test assembly and namespace, Bravevia.Tests.CNCPort. Nothing outside the tests needs to see them, so public would be too wide. A shared base class would also work, but it would tie the test classes together through inheritance for the sake of two static methods, and that is heavier than the problem calls for.

Once the helpers leave the host test file, the System.Net and System.Net.Sockets using directives there are probably dead. They were only there for TcpListener, IPAddress and IPEndPoint inside FreePort, so I'll drop them. ZSocket, ZFrame and JObject are still used directly in the test body, so those imports stay. Nothing else in the host test changes. The working-directory swap, CNC.Simulator, CNC.ParamsFile, the boot from the sample folder, the five-second ReceiveTimeout and all the assertions remain exactly as they are. In CNCPortTests, only the access modifiers change and the method bodies stay identical, so its own tests behave the same.

The behaviour of FreePort itself is worth keeping in mind, even though I'm not changing it. It returns a port that was free a moment ago. It is not reserved. Another process could take it between Stop and the CNC port binding. That risk exists in both copies today and is unchanged by sharing them. Both classes are in the "Phoenix" collection, so xUnit does not run them in parallel with each other, which keeps the two suites from racing for ports. Ask's assertion on Send still fires inside whichever test calls it, so failures still surface in the right test.

No new test is needed, because the change is a refactor. The existing StartLaunchesTheCncPortAndTheCommunicationDevicesOverPhoenix has to compile and pass unchanged. It already pins down the behaviour that matters: the INIT reply ID, the SCRIPT reply's InterfaceCallFlag being false, WRITE answering "success", and READ returning the job path. The CNCPortTests suite also has to keep passing, to show that widening the modifiers changed nothing for it.